GetMailBurst fails when the stored procedure returns a result table that has no rows, which happens when no mail burst matches the identifier. Instead of throwing, it should treat a missing mail burst like a missing table and return null, so callers can handle "not found" cleanly.

Today GetMailBurst calls sp_GetMailBurst, throws a DatabaseException when the result code signals failure, and otherwise returns dataSet.Tables[0].Rows[0] whenever the data set is non-null and has at least one table. An unknown mail burst identifier probably still yields an empty table rather than no table. In that case Rows[0] is read from an empty collection and throws instead of returning null. The summary comment already promises null, but only for the no-table case.

The smallest fix is to add a row-count check to the same guard, so every empty case reaches the existing null return. I don't wrap the access in a try/catch, because that could hide real faults. The summary should now say null is returned when no row comes back. Callers probably already check for null, though that still needs a look. A test should confirm that an empty result table gives null, that a populated table gives its first row, and that the error-code path still throws.